Several test classes each carry their own private copy of the same helpers: a Shift_JIS encoding, a loop that pumps window messages for a while, a reflection call that raises a control's protected event, and code that answers Mono's colour or folder dialog and presses OK. In the backup tests, the folder dialog is driven by a separate version that finds the OK button by its caption. These copies have started to drift apart. The helpers should live in the shared test support module, and every test class should use that one copy, so a fix to one helper reaches every test.

BackupTests has its own ChooseFolder. It starts a timer that waits for Mono's visible "DialogForm" and reads the private owner field through reflection. It casts that field to FolderBrowserDialog, sets SelectedPath, and then clicks the first button whose text is "OK". ConfigurationTests already has OnCommonDialog, which does the same job for any CommonDialog. It takes an action for the dialog and finds the OK button through a private field named "okbutton", without regard to case, so it does not depend on a caption. I would rather keep that version. The "OK" caption could differ in another locale, and one helper that covers both colour and folder dialogs is better than two.

So I am moving OnCommonDialog, Pump and Raise into TestSupport, along with one public Shift_JIS encoding, ShiftJis. In BackupTests, the folder choice becomes OnCommonDialog with a lambda that casts to FolderBrowserDialog and sets SelectedPath to dest. The call stays inside the same Using block, so the timer is disposed after refBtn's click returns. WriteEntry uses ShiftJis instead of building its own encoding. ConfigurationTests loses its private copy. EntryTests drops Sjis and Raise, SimulationTests drops SJ and Pump, and their call sites change to the shared names. EntryTests.Sjis was Friend, so other test files may still refer to it and need a check.

In TestSupport the return type has to be spelled System.Windows.Forms.Timer, because the module imports System.Threading, where Timer is ambiguous. The module also needs BindingFlags in scope, which probably means importing System.Reflection. ChooseFolder set .Enabled = True in its initializer, while OnCommonDialog calls Start explicitly; both start the timer. The existing backup test is the real check. It should still pick dest, go through the Yes/OK prompt, and produce the expected copy tree.